The balancer treats a kitchen item as finished only when its status is Complete or Served. Items that reach another terminal status, such as Processed, Finished or FinishedNotCooked, are never counted as done. Their queue slots are never freed, so later orders get balanced against inflated queue loads.

Right now `IsFinished` on the kitchen item model returns true only for `KitchenOrderItemProcessingStatus.Complete` or `Served`. The balancer probably uses this flag when it updates order state, to decide whether to release a queue's load. The by-order balancer, for example, ANDs per-item results to decide when a group finishes and then calls `DecrementQueueLoad`. An item that ends in `Processed`, `Finished` or `FinishedNotCooked` never counts as finished, so its queue keeps a phantom load for good. I'll widen the check so all five terminal statuses count. A pattern-match `is … or …` keeps it readable.

The alternative would be to treat every non-Idle status as done, but that would free queues for items that are still cooking. So I'm listing the terminal states explicitly. I should check that `UpdateStatus` and any callers don't depend on the old, narrower meaning. A test should show that a finished item frees its queue, so the next order goes to the now least-loaded queue.